Firmware update checks fail because the manifest URL is built wrong. The manifest filename is glued straight onto the instrument code, with no path separator, so the request goes to a path that doesn't exist. The manifest needs to be fetched from the instrument-specific folder so updates can be found. An unused import can also go.

Right now manifestDownloadLocation is built by concatenating updateServerLocationUrl, RegKeyUpdate, a slash, instrumentCode and then ManifestFilename. Nothing separates the instrument code from the filename. So unless ManifestFilename happens to start with a slash (it probably doesn't, given the failure), the URL ends in something like the code run into the name. The server treats that as a single bogus segment, and Client.GetAsync gets back a not-found instead of the manifest. The fix is to put a "/" between instrumentCode and ManifestFilename, the same way one already sits between RegKeyUpdate and instrumentCode. I'm keeping plain string concatenation to match the surrounding style rather than moving to a Uri builder. I still need to check how ManifestFilename is defined, because if it starts with a slash the result would have a double slash.

The Ion.Validation using appears unused, so I'm dropping it. I should confirm nothing in the file still depends on it. A test should pin down the exact URL requested for a given base URL and instrument code. The cleanest way is to inject a handler into Client and assert that the request path ends with the instrument code, a slash, then the manifest filename.